The column reinforcement calculation no longer builds against the current data model. Members it reads have been renamed: the self-weight switch on the column case, the column's length, the self-weight factor on the selected case, the element's concrete material, the element's shape settings, and the reinforcement-area object on each section. The code needs to use the current names so the column design builds again. The results must not change: the same self-weight adjustment to the axial force, the same required area per section, and the same rod counts.

For each section, this code sets the load case's N to nMax. It then subtracts the self weight of the column above the section, using the column length minus the section position, the section area, and the case's factor times the concrete density. It stores N back on the section and runs ComponentReinforcementMethod with the element's shape settings cast to Data.ShapeSettings. It copies the required area into section.As.As. A later loop turns that area into a rod count. The data classes now call these members ConsiderSelfWeight, GeomLength, SelfWeightGamma, ConcreteMaterial, ShapeData and Area, so every old reference fails to build.

I'll update the call sites to the new names rather than add alias properties on the data classes. The other callers already use the new names: the calculation note reads element.ShapeData, element.ConcreteMaterial and section Area.Rods. Aliases would leave two names for one value. The shape-settings cast now goes through ShapeData. The note generator and the biaxial bending code already cast ShapeData to ShapeSettings, so I expect that cast to hold for column elements too. I should still confirm that the object behind ShapeData for a column really is a ShapeSettings, or the cast throws at run time.

Nothing in the arithmetic changes. heightAbove is still length minus position, and unitWeight is still factor times density. The rod count still subtracts zeroAccuracy before Ceiling and never falls below 6 for circular sections or 2 for other shapes. Tests should pin down the documented examples. A 3.0 column with a section at 1.0 gives 2.0 of height. Height 2.0, area 0.09 and unit weight 25 change N by -4.5, and only when ConsiderSelfWeight is set. A required area of 3 * oneBarArea + 1e-12 gives 3 rods. Small areas give the minimum of 6 or 2 rods. The test should also check that section.Area.As equals the load case's area after the loop.